Enemies that are placed in a room ahead of time through AddDesignatedEnemy are not counted toward the maxSpawn limit of their enemy kind when the spawner later picks enemies from a spawn table. A room that already holds a designated enemy of some type can still receive a further spawned enemy of that same type, going past the configured cap. Designated and table-spawned enemies of the same type should share a single count, so that maxSpawn limits the total per type as designers expect.

Today spawnCount is keyed by Enemy. AddDesignatedEnemy increments the entry for the designated instance it receives. Spawn checks and increments the entry for info.enemy, which is the prefab reference from the table, as the comment about tracking per prefab says. A designated enemy is a separate object from the table's prefab, so its count lands under a different key and the maxSpawn check never sees it. That mismatch is the bug.

The fix I want is to key the dictionary by EnemyTypes, using enemy.enemyType in AddDesignatedEnemy and info.enemy.enemyType in Spawn. Both paths then meet on the same key. Looking up the designated instance's source prefab is not an option, because an instance does not reliably carry a reference to it. Keying by type also matches what designers mean by "max one of these." One side effect is that two table entries with different prefabs but the same enemyType now share a single count. I think that is acceptable, but it is worth checking that the spawn tables do not rely on separate prefabs of one type each having their own cap. The maxSpawn check and the DisabledMaxSpawn bypass keep working as they do now, only under the new key. The comment above the increment needs to be updated to describe the new keying.

The test should set the table's prefab to a known type with maxSpawn 1. It should create a spawner that receives a designated instance of that type and assert that Spawn returns null. After that, a fresh spawner with no designated enemies should still spawn normally.